The competition-number engine factory does not match the renamed RaffleViewModel enums. Its case for the minimum-competition-number setting still uses the old member name. The factory also requires a competition zero time, so callers that have none cannot get an engine. I want both number settings, minimum-number values and running order, to resolve to the right engine again. Callers with and without a zero time should both be served, so number assignment works from every entry point.

The factory switches on settings.CompetitionNumberSetting. For EMinCompNumber it creates a MinCompNoEngine, and for ERunningOrder it creates a RunningOrderEngine, passing the start number and NumbersInBetween. Any other setting returns null. Both engines receive competitionZeroTime. The enums are being moved to consistent E-prefixed names across the engines: EStartTime, EAlphabetical, EClubs, and ERandom/EReverse/ERanking on AdditionalSettings. So the old member name no longer exists. The minimum-number case has to refer to EUseMinCompNoValues.

CompNoBase gains a constructor that also takes the zero time and chains to the existing four-argument one. Each engine will have one constructor with a zero time and one without. I add a second factory overload without the zero time that calls the shorter constructors. Passing a made-up TimeSpan would give callers a fake zero time that could be taken for a real one. The overload keeps the same contract: the free numbers and the day count go through unchanged, running order still gets the start number and the numbers in between, and an unhandled setting still returns null. Callers probably need a look to confirm they handle null. Tests should check each overload: each setting yields the right engine type, order, start number, gap, day count and the setToAllDays flag are forwarded, and the default branch returns null.